Invoice, advance-payment and invoice-detail notifications never go out, and the same happens in the other record notification services. The address lookup runs, but whatever it finds never reaches the calling code. The email and SMS addresses stay empty, so the "send email" branches are always skipped. Recipients configured for a record's table and entry should actually get notified.

Each notifier declares `emailAddress` and a second address local (`smsAddress`, or `member_email` in one membership caller) as empty strings and awaits `MyCode.Utils.GetEmailSmsAddress(tableName, EntryID, emailAddress, smsAddress)`. It ignores the result and then tests `emailAddress != ""`. Strings are passed by value, and an async method cannot take `ref` or `out` parameters. So even when the helper finds addresses, the caller's locals stay "" and the notification branch is dead.

I can't switch to `ref` or `out` because the method is async. The practical fix is to have the helper return both addresses as a tuple, and have every caller deconstruct it with `(emailAddress, smsAddress) = await ...`. I'm keeping the existing arguments in the call so the signature change stays small and all call sites stay uniform. The helper itself has to change to return the pair, and I still need to check how it fills them. Every caller across the notification services needs the same edit. One membership caller passes `member_email` in the second slot, so it now receives the SMS value there. That use needs a look. A test should stub the lookup to return a non-empty email and assert that the send path runs, and that empty results still skip it.